Several problems show up in the SFC editor's internal action cells and keyboard navigation. A cell that is online-active but not selected never shows its online-active fill colour, so active steps are hard to spot while monitoring. Moving Right with the alternative modifier lands on the same cell as a plain Right move when it should go to the parent's successor. Every new action cell also builds its own text format even though all cells use the same one.

In the SFCInternalActionCell paint code the colour is already chosen with OnlineActive in mind: selected cells get ActiveSelectionColor or SelectionFaceColor, and unselected online-active cells get OnlineActiveColor. But the solid fill only happens when Selected is true, so OnlineActiveColor is computed and then never drawn. I will make the fill run for Selected || OnlineActive, so an unselected online-active cell gets its colour. An unselected, inactive cell still is not filled. In the constructor, the `_format == null` guard looks as if it is meant to build the format only once, but _format is an instance field, so it is null in every new cell and each one creates its own StringFormat. I will make the field static so the guard does what it appears to intend and all cells share one format. The shared format is never disposed. That seems acceptable for one long-lived object, but I should check whether anything else changes the format after it is built.

In the Right navigation, when bAlternative is set the code calls FindParent(Item) and then ignores the result, so FindSuccessor runs on the original item and the alternative move behaves like the normal one. I will assign the parent to item, but only when FindParent returns something non-null. That way an item for which FindParent returns null falls back to the plain lookup instead of failing on null. Tests should check that the alternative Right move from a transition inside a branch reaches the successor of its parent. They should also check the case where there is no parent. Finally, an online-active but unselected cell should paint with OnlineActiveColor.